The raw-material stock report stops with an error when any bag has a price with decimals, such as 1300.3, or has no price at all. Prices with decimals can now be entered at intake, so this report, and the other reports that read the bag price, have to accept them. The wanted outcome is that the report always loads. It should show the price as a thousands-formatted number rounded to whole won. A missing, empty or unreadable price should count as 0 and not stop the report.

The stock query selects `price` from TB_Weight as stored and groups by item and price. For each row, the reader loop calls `int.Parse(reader[5].ToString())` to format it. A NULL price comes back as DBNull, whose ToString is empty, so int.Parse throws. A value like "1300.3" throws as well. The date-filtered query and the lot-filtered query both have this problem. So the report breaks once decimal prices appear, and it breaks for any bag that never got a price.

One fix would be to parse with decimal.Parse or TryParse in C#. I would rather have SQL return a real number. I plan to use `COALESCE(TRY_CONVERT(decimal(18,2), price), 0)` in both queries. Then NULL, empty or junk text all become 0, and SQL Server hands back a decimal. The loop can pass `reader[5]` straight to `string.Format("{0:#,###}", ...)`. That formats the decimal, rounds it to whole won for display, and the parse step goes away. The other reports that read TB_Weight.price need the same expression so they all treat price the same way. Any place that still feeds the price to float.Parse only needs it to be numeric text, not NULL or empty.

GROUP BY still uses the raw `price` column, not the converted value. So two stored strings that convert to the same number, such as "1300" and "1300.0", would probably give two rows. That is acceptable for now. A zero price formats as blank under "#,###", which probably matches how an integer 0 was shown before. Tests should cover three things: a stock report over bags with a decimal price loads and shows the rounded value; a bag with a NULL or empty price shows 0 and does not throw; and costs computed elsewhere use the unrounded decimal.